When a logged-in player finishes a level, the cloud record in UserDataTable often fails to update or ends up with stale values. The Parse continuation touches PlayerPrefs off the main thread, where Unity's API throws. It can also upload the coin count from before this level's reward. The cloud should reliably receive the player's current totals, including the level just completed.

Right now, once a level is finished and ParseUser.CurrentUser is set, the code queries UserDataTable by user name and attaches a ContinueWith that reads t.Result and copies PlayerPrefs values such as coin_count onto the object. That continuation runs on a Parse worker thread. Unity's API, PlayerPrefs included, throws off the main thread, so the copy probably fails. The existing comment also admits a second problem. The query starts before the local counters further down are incremented, so a fast response would upload the old count.

My fix is to have the continuation do nothing except store its body in a System.Action field, runInUpdate. Update checks that field each frame, clears it, then invokes it. That puts the work on the main thread. It also delays it to a later frame, after the counters in this same call are already incremented, which fixes the ordering too. I prefer this to posting through a shared dispatcher because the sibling Parse scripts use the same per-component pattern, so they stay consistent.

Edge cases: the field holds only one pending action, so a second completion before the next frame would overwrite the first. Also, the work never runs if the component is disabled. A faulted query still makes t.Result throw, this time on the main thread. A test should check that after a level is completed and a frame passes, the cloud row holds the incremented coin_count.